The Zoom class mishandles several transitions around the fitted-to-extent state and the maximum zoom. Calling SetZoom with a lower value while at extent is silently ignored, so CurrentZoom stays where it was even though the axes change. Zooming in to exactly MaximumZoom is refused. When the maximum is lowered below the current zoom while at extent, CurrentZoom is not clamped. Explicit zoom requests and maximum changes should always take effect, so that CurrentZoom, the axis zooms and AtExtent stay consistent.

Today SetZoom assigns CurrentZoom through its setter and clears AtExtent only afterwards. The old comment says what this causes: a lower value from extent is sent to ZoomOut, which returns false whenever AtExtent is set. CurrentZoom stays unchanged while XAxisZoom and YAxisZoom take the new value. The branch that clamps to MaximumZoom has the same fault. It also goes through the CurrentZoom setter with AtExtent still set, so a lower maximum is ignored and only the axes move. In ZoomIn the check newZoom >= MaximumZoom refuses a zoom that lands exactly on the maximum, which is an off-by-one. The limit itself should be reachable.

I keep ZoomOut's refusal from extent, because leaving a fitted view by zooming out is still not a user action I want to allow. Instead SetZoom clears AtExtent before the setter runs, when zoom <= _currentZoom. An explicit SetZoom is a deliberate request, so it should not be blocked. In the clamp branch I write _currentZoom directly and do not route through the setter. That avoids the refusal, and only the event that branch builds is raised, not a second one from ZoomIn or ZoomOut. In ZoomIn I change the bound to > MaximumZoom. I also clear AtExtent before assigning the new zoom, so any ZoomChanged handler sees a state that is no longer at extent. FromExtent in the event args is captured before that, so it still reports where the zoom came from. Whether AtExtent was cleared later in ZoomIn anyway needs a look.

Tests should check these cases. SetZoom with a smaller value from extent updates CurrentZoom and both axes and leaves AtExtent false. SetZoom with an equal value behaves the same. ZoomIn to exactly MaximumZoom succeeds and is refused just above it. Lowering the maximum while at extent clamps CurrentZoom and raises exactly one ZoomChanged.